Fingerprint upload (SubirHuellas) reports success even when the server rejects a fingerprint or the upload throws. Upload failures never reach the returned text, and the loop keeps sending the remaining rows. I want the sync to stop at the first failed query or upload and return that failure's message. That way the user knows fingerprints did not sync and can retry.

Today SubirHuellas walks every row of huellas. For each row it queries the ClientesHuellas row by Id and sends it to the server. On an accepted answer it rewrites the local Id and Mascara with RegistroModificado. When the answer is not accepted, nothing happens. The catch block builds an "Error al sincronizar cobros, intente de nuevo" message plus the VerificarDatosSubidaBajada diagnostic, but only into Respuesta. Because of this, the returned _error carries only the last row query's error or an outer exception. A failed upload is silent and the loop goes on. Per the doc comment, a query error on an early row can also be overwritten by later rows.

The fix has three parts. I give the success check an else branch that copies Respuesta into _error. I copy the catch's message into _error too. I add _error == "" to the for condition, so the first failure of either kind ends the loop and its message survives. This matches how the sibling controllers now handle their own upload loops. I prefer it to breaking out of the loop inside each branch, because the query error path, which probably sets _error already, then stops the loop as well. The doc comment needs updating to match.

A test should cover three cases. A rejected second row must leave the third unsent and return the server's text. An exception must return the catch message. An all-success run must return "".